The list-instance-resource-assignments tool, ae.wbs.list-instance-resource-assignments, uses a tool kind and a database target that no longer match the regenerated ActivityExchange client and the updated toolbox core. It should be classed as a read tool and should send its request to the V6 database target, the same way the other WBS read tools do. Until then it does not build against the current contracts.

Right now ListInstanceResourceAssignmentsTool reports ToolKind.Query. It calls ResourceAssignment_ListForInstance_GET with the project id, team id, activity instance id and Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Default. The neighbouring tools are moving from Query or Data to ToolKind.Read, and from the older DbTarget values to ActivityExchange or V6, so the enum members this file uses are probably gone from the regenerated client. Other AE/WBS tools such as the folder-rollups and changeset-job ones now use V6. Instance resource assignments live on the same side, so V6 fits better than ActivityExchange. I will change the kind and the target and update the summary comment that names DbTarget.Default, so the docs match.

The fault check before the row projection and the null-tolerant mapping stay as they are. I still need to check whether this tool's ResourceAssignment_ListForInstance_GET call also had its named parameters renamed, as happened with Wbs_FolderRollups_GETAsync. A test should pin down that Kind is Read, that the call goes to DbTarget.V6, and that a faulted response still throws instead of coming back as an empty list.